The auth repository layer in Auth.API.Repos still carries repository methods that nothing calls any more. In this file they are the customer-list paging query and the lookup of active seller user ids, which filters on a "norberademo" name marker. Dead queries like these make the repository harder to read and maintain, and they keep filtering rules alive that nobody owns. The goal is to drop the unused methods and leave the methods that are still in use, such as the customer count, working exactly as today.

This file holds a partial piece of AuthRepository. GetCustomerList pages through users with UserTypeId 3 for an application config. Unless the caller is a tester, it leaves out names starting with "norberatest". Then, for each row, it runs a synchronous FirstOrDefault to fill CreatedByName, or sets "Online" when CreatedBy is 0. GetAllSellerUserId returns the ids of active users with UserTypeId 2. Its name condition is inverted: when isGetTesterSeller is true it excludes "norberademo" names. As far as I can tell, neither method has a caller left. The same cleanup is happening in sibling partial files, where SearchUser, GetQuestions, GetRecords and others go away and unused usings are trimmed.

I'm deleting both methods rather than fixing their quirks, like the N+1 lookup or the inverted tester flag. Unused code doesn't deserve a cleanup of its own. GetCustomerCount stays exactly as it is, with its "norberatest" filter, and so does the save method further down.

The methods have to come off the repository interface as well, along with any service or controller pass-throughs. The request and response DTOs (GetCustomerListRequest, GetUserInfoResponse, GetAllSellerUserIdResponse) also need a check, since they may still be used elsewhere. GetUserInfoResponse in particular probably is, so I'll only delete types that turn out to have no references left. The main check is a clean build, because any leftover caller or interface member will fail to compile. Existing tests for GetCustomerCount and the other remaining methods should pass unchanged. Any test that targeted the removed methods goes away with them.